The test suite has accumulated tests that pin down narrow, low-value behaviour or repeat what scene-level tests already cover. One example is the one checking AnimCurves' logged key values for its Ease and Linear curves at start. Prune these so the suite stays focused on behaviour players notice and is cheaper to maintain.

The AnimCurves test builds a bare GameObject, runs one frame and asserts the exact logged output line by line: the "Ease" and "Linear" headers and each key's four numbers. That pins a debugging dump, not behaviour anything relies on. Any harmless change to how keys are formatted would break it, and it says nothing about how the curves are used. I'll drop it rather than loosen it into a weaker assertion, because no looser form would check something worth keeping.

This is part of a wider pruning. Elsewhere, the isolated SoundButton test, which set private fields by reflection, folds into the MainMenu sound test, which now also checks the button's AudioOn/AudioOff children and the click. The two AudioPlayer margin tests merge. Some tap and swipe tests go, and the wrong-swipe test gains a slanted case. The remaining ParticleActivator test in this class stays unchanged.